For steel-beam walls, the bottom horizontal distribution bar ("水平分布筋", "2gM") at fZ = 0.025 is always generated, even when the wall has a nonzero fZ1. This can duplicate or misplace a bar. It should be generated only when fZ1 is effectively zero.

At the end of this routine, after the horn steels are filled into TEleSteelBeamWall.m_pHornSteels, the code unconditionally sets fZ to 0.025 and calls Create_reber_Byline. That call places a horizontal distribution bar from fX1 + 0.025 to fX2 - 0.025 along fSideLeft. fZ1 appears to be an offset or starting height for the wall's lower edge. When it is nonzero, the bottom bar is probably already handled elsewhere, or a bar at a fixed 0.025 is simply wrong, so this bar should exist only in the zero-offset case.

I'll wrap the assignment and the call in a check that fZ1 < 0.001f, using a tolerance instead of an exact comparison with zero because fZ1 is a float. The fZ assignment goes inside the guard too, so the later state is the same as before in the zero case. Negative fZ1 also passes the check; I need to confirm whether that can happen. A test should build one wall with fZ1 = 0 and confirm the bar appears, then one with a positive fZ1 and confirm no bar is created at z = 0.025.